The Stores Receiving Voucher screen fails when opened from the menu with no existing transaction, because starting an empty voucher crashes. Also, adding a new item line ignores the quantity it was asked to add. The screen should open cleanly, and new lines should carry the requested quantity.

In `Reset`, the new `SRV` is built from `transaction.Source`. When the screen is opened without a transaction, which is how the main menu opens `SrvControl(null)`, nothing exists to read a source from. The base `OnLoad` then starts an empty transaction through the Clear handler, which probably ends in `Reset`, and that dereferences null. The smallest fix is to read the source with a null-conditional, so a fresh voucher starts with no source. I should still check that the `SRV` constructor accepts a null source. A null guard that skips creating the transaction would be wrong, because the screen needs one to add lines to.

Separately, the new-line branch of `AddCartItem` builds the `CartItem` from `Quantity`, which is the quantity box, and not from the `quantity` parameter. Any caller passing a different amount gets the box value. Tests should check two things: loading `SrvControl(null)` yields an empty transaction without throwing, and adding an item with quantity 3 while the box reads 1 creates a line of 3.